Running the test suite leaves the developer's own machine settings changed. Tests that exercise the image folder, the general and report printer choices, or the report design setting write those per-machine values into the current user's registry, and nothing restores them afterwards. After a test run the application on that machine points at test values. Each test should leave those settings exactly as it found them, including leaving a value absent if it was absent before.

The test base class currently deletes and recreates the main database file, opens it through Common.OpenDatabase, and sets Common.LoginUser to the seeded administrator. It does nothing about the values stored under Software\rental in HKEY_CURRENT_USER: flat-image under Path, generalprinter and reportprinter under Printer, and report under Design. Tests that touch these probably write through the application's normal settings code, so the real registry changes and stays changed. Since xUnit builds a new instance of the test class for each test and calls Dispose when the class implements IDisposable, the base constructor is the natural place to take a snapshot and Dispose is the place to put it back. Each test then cleans up after itself without every test having to remember to.

I keep a small table of subkey and value-name pairs and read each value in the constructor, opening keys with CreateSubKey so a missing key is not a problem. A value that did not exist comes back as null. In Dispose a null means I delete the value, with throwOnMissingValue set to false. Otherwise I write back the saved object. Keys are opened in using blocks in Dispose. A test should set one of these values, dispose the fixture, and check that the original, or its absence, is back.